The modeling import code has helpers whose names end in a bare "2", such as CompileSmartComponentOrStationLogic2. The name hides what the helper does and suggests it is a second half of another method. Give such helpers names that state their purpose, without changing behaviour.

When a smart component or station logic is imported, the code first calls CompileSmartComponentOrStationLogic and then CompileCommon. For the smart component it also calls LoadResources when defaultResource is set. Last, it calls CompileSmartComponentOrStationLogic2. The definition of that last helper casts the object to IHasPropertyBindings and IHasIOConnections, so it compiles property bindings and I/O connections. Its name does not say that. It reads like an overflow of the first method, which makes both import paths harder to follow.

I will rename it to CompileBindingsAndConnections. I am not merging it into the first method, because it has to run after CompileCommon and, for smart components, after resources are loaded. So I keep the call order in both branches and change only the name, at the definition and at both call sites. A similar "2"-suffixed signature helper in another file gets a descriptive name in the same pass. Apart from the names, only the hash call site in that other file changes: it passes ComputeFileHash(assemblyPath) directly, without the ToString call or the local variable. A test should confirm that importing a smart component, and station logic into a station, still restores bindings and I/O connections.